The native-handle field in the generated C# wrappers has a different short, unclear name in each class. GetText uses `cci`, AbstractGetEventCallback uses `cbs`, DimPointCreator uses `cvn`, VnasPolylineCreator uses `ctn`, and there are probably more. Every other piece of these wrappers already uses the standard SWIG names: `swigCMemOwn`, `getCPtr`, `swigRelease`. Because the handle field does not, the classes are hard to read, compare and search, and they do not match ordinary SWIG output. All wrappers should use the conventional handle name consistently, with no change in behaviour.

Today GetText keeps its native pointer in a private HandleRef called `cci`. The constructor fills it from cPtr after passing the upcast pointer to AbstractGet. `getCPtr` returns it, or a zero handle when the object is null. `swigRelease` hands it out after it checks and clears `swigCMemOwn`. `Dispose` tests it against IntPtr.Zero under a lock, deletes the native object only if the wrapper owns it, and then resets the field to a zero handle. Every P/Invoke accessor passes it in: ReleaseResources, Text, TextStyle and TextOrientation. Nothing is wrong with the logic. The problem is only the name. It reveals nothing, and it differs from the names the sibling classes use for the same field, which blocks any grep or side-by-side comparison across the module.

I'm renaming the field to `swigCPtr`, the name SWIG itself emits. It fits next to `swigCMemOwn` and `swigRelease` and is what anyone familiar with SWIG bindings expects. I considered a hand-picked descriptive name, but that would bring yet another convention, when the neighbouring members already point to the SWIG one. I'm also leaving alone the comment in Dispose about zeroing the handle and the comments on TextStyle and TextOrientation. They describe behaviour, not the name, so they still hold.

One edge case needs care. GetText derives from AbstractGet and has its own private handle field. If AbstractGet also uses `swigCPtr` after the rename, each class still gets its own private field, so there is no clash. That matches how SWIG lays out derived wrappers, where each level keeps its own pointer and the base gets the upcast one. I need to confirm that nothing outside GetText touched `cci` through reflection or in a partial class. Because the field is private, that is probably the case. I also need to replace every use, including the reset inside Dispose. Missing one would break compilation rather than fail silently, which helps.

The same rename must reach every wrapper in this set: AbstractGetEventCallback, including its GetInterfaceCPtr and OnTemporary director paths; DimPointCreator; VnasPolylineCreator; and whatever other generated classes carry their own odd handle name. Each one should leave `getCPtr`, `swigRelease` and `Dispose` behaving exactly as before. Nothing public changes, so no caller needs updating.

For testing, the behaviour that must stay fixed is this. `getCPtr(null)` yields a zero handle. `swigRelease` returns the same handle that `getCPtr` gave and leaves the object non-owning. A second `Dispose` call does not delete twice. The property getters still reach the native side: Text returns a string, TextStyle returns null for a zero pointer, and TextOrientation casts through unchanged. If the project has a build-wide test, a simple reflection check could assert that each wrapper declares a private field named `swigCPtr`.